The connectivity host's command line has no way to work with DICOM media. Today I cannot store DICOM files onto a medium repository, generate a fresh DICOMDIR, or extend an existing one from the command line. I want a `media` command with `store`, `generate` and `extend` actions, so media handling can be exercised like the other job families.

The host's dispatcher switches on the first argument and routes `repo`, `listen`, `network` and the others to their job classes, passing config, the remaining args and the output writer. Nothing handles media, so a `media` verb today probably falls through to whatever the default case does. I am writing a separate MediaJobs class alongside DicomJobs and RepositoryJobs rather than folding media into RepositoryJobs. The generate and extend actions need a repository connection cast to IDICOMDirGenerate, and closing that connection is what rewrites the DICOMDIR, so they deserve their own place. In the dispatcher this only needs one new case and a line in the usage comment.

MediaJobs takes the action at args[1] and the repository at args[2], which suggests `rest` still carries the verb. That needs a check against how RepositoryJobs indexes the same list. Fewer than three args gives an ArgumentException, and an unknown action does too. Tests should pin down that `media store` prints one "stored" line per file and that the connection is closed even when an action throws.